The market page keeps its own copy of the routine that renders the publish card picture for the selected saved tree. Another routine in the window does the same job, so the two can drift apart. It also still raises the card and thumbnail actions under their old event names: sign-in required, heart toggle, view tree and thumbnail retry. The window should use one path to prepare the publish picture, and should raise these actions through the events the host now subscribes to. Clicking heart, view or retry must keep doing what it does today.

Today, when the selected saved tree changes and no capture is already running, the market code calls CaptureMarketPreview. That routine sets preparingPublishPreview, reads and parses the tree file off the UI thread, and applies ChosenTreeColor through MarketTreeAppearance.Copy. It builds the scene, renders the bytes off the UI thread, and drops the result if the selection or colour changed while it waited. Otherwise it stores publishTreePicture, publishTreePictureEntry and publishPictureColor and shows the image. A failure is reported only while that tree is still selected. The window also has a routine named RefreshPublishPicture, and its job is to prepare this same picture. Keeping both means two places to fix whenever the stale-check or the colour handling changes.

I want the selection handler to call RefreshPublishPicture(entry) and to drop CaptureMarketPreview from this file. The guard stays the same: the call happens only if preparingPublishPreview is false, and the comment about one capture at a time still applies. I still need to confirm that RefreshPublishPicture sets and clears that flag the same way, keeps the entry and colour staleness check, and reports errors only for the tree that is still selected. Otherwise fast switching between trees could show the wrong card or leave the flag stuck. The old body can sit in a file kept out of the build for reference, so it is not lost, but it must not compile alongside the live routine.

The second part concerns how the market cards raise actions. The heart click sends a signed-out user to sign in and otherwise asks for the heart to be toggled. The view button asks to inspect the tree, and the thumbnail retry link asks for the picture to be fetched again. These go through RequireMarketSignIn, RequestNetworkHeart, RequestNetworkTreeView and RetryNetworkThumbnail. The host now subscribes to NetworkHeartRequested, NetworkInspectRequested and NetworkThumbnailRetryRequested, so the invocations need to use those names.

The sign-in case is different. That event appears to now have its own add and remove accessors, backed by the field rf. An event with custom accessors cannot be invoked directly from inside the class, so the heart handler has to invoke rf?.Invoke() instead of the event. I should check that rf really is the field behind the sign-in event and not one of the other backing fields such as rm, rn or rr, because picking the wrong one would quietly fire an unrelated action.

A few details stay as they are. The retry link still does nothing once the list has been rebuilt, because it compares its captured generation with networkThumbnailGeneration. It also does nothing when nobody subscribes to the retry event, and only after both checks does it change the label to the loading text and raise the event. The heart still passes selected.Id and the negation of selected.Hearted, and the card still changes only when SetNetworkHeart reports back. Any other place in the project that subscribes to the old names has to move to the new ones in the same step, or the build breaks.

Tests should cover several cases. Selecting a saved tree should produce the publish picture in the chosen colour. Switching to a different tree or colour before the render finishes should leave the earlier picture out. When signed out, clicking the heart should raise the sign-in handler and should not raise the heart request. When signed in, it should raise NetworkHeartRequested with the toggled state. View should raise NetworkInspectRequested with the tree id. A retry link from a list that has since been rebuilt should not raise anything.